The three-point light controller sample no longer fits the FishFaceTX library's naming. It still uses the old zero-based motor numbering, the Unv input type, and the POS/NEG/OFF direction values. The sample should use the library's current port and direction names so that it builds and drives the same hardware as before.

Right now the controller declares ReglerMotor as Mot.M0 and LichtSensor as an Unv, specifically Unv.U3. It switches the lamp on with Dir.POS. In the loop it runs the motor at speed 400 with Dir.NEG when ActualValue is below LimitLow, and with Dir.POS when it is above LimitHigh. Otherwise it stops the motor with Dir.OFF, so a reading exactly on a limit stops it. The library now probably numbers motors from one, calls inputs Inp with I-numbers, and names directions Left, Right and Off. That means the old names have to be mapped, not just respelled.

I map M0 to M1 and U3 to I4 so the physical ports stay the same. NEG becomes Right and POS becomes Left, which keeps each branch turning the motor the same way. The band logic and the 400 speed stay as they are. I still need to check where LichtSensor is read, since the parameter type probably changes with Inp. The robot calculator sample needs the same remapping of motors and end switch. A hardware check should confirm the motor direction for each side of the band and that the lamp comes on.